The encryption test helper does not capture message boxes that appear when the key file is dropped onto the form. Now that an empty key file is refused with "The key file is empty!" at that point, tests must see that warning and assert that encryption is refused.

Right now the Encrypt helper calls Drop on keyFileTextBox_DragDrop directly. It collects messages only from pressing encryptButtom, and it discards whatever the save dialog press shows. That was fine while dropping a key never showed anything. OpenKeyFile now warns and returns early on a zero-length file, so the drop itself raises a message box. Outside Answering, that box is probably left unanswered, and the warning never reaches the list the test checks.

I'll wrap the drop in Answering and keep its messages as the start of the result. Then I'll append what the encrypt press shows, so messages appear in the order the user would see them. I'm leaving the save-dialog press as it is, with its messages still dropped. Existing callers that drop a valid key get nothing extra, so their expected lists shouldn't change. Whether pressing encrypt after a refused key adds any further message depends on the form's handling of a missing key, and that still needs a look. The empty-key test should pin down that exactly the one warning comes back and no .ecd file is written.